When the recorded SSD data spans several files, reading the newest window of records goes wrong. The absolute offset of the newest data counts one file too many. The rounded read point can wrap around to a huge value when the last file holds only a few records. When the window straddles two files, its head is read from the wrong place in the previous file. The newest records should be located and read correctly in all of these cases.

The comment above readPoint describes the offset as the full files times the file size plus the bytes in the current file. The code instead multiplies readFilePoint by maxFileNum, so it counts the current, partial file as if it were full. Only maxFileNum - 1 files are complete, and I want the expression to say that. readLastDividPoint rounds the record total down to a multiple of 100 and then subtracts readFileDividPoint in ulong. If the rounded total falls below readFileDividPoint, the subtraction wraps around to an enormous value. Clamping the rounded total with Math.Max against readFileDividPoint gives zero records in the last file instead. I prefer that to a signed cast followed by a check, because it keeps the arithmetic unsigned and compact.

In the straddling branch, ssdFileSize - readLastPoint is the number of bytes the window needs from the previous file. That is a length, not a position, yet it is currently used as readFilepos. That only works if the previous file is exactly twice that length. The head has to be counted back from the end of the previous file, whose length I take as readFilePoint, so the position is readFilePoint minus that length. The comment describing readFilepos needs updating to match.

Tests should pin down three things. First, readPoint for a given file count. Second, the case where the rounded total is below readFileDividPoint and must give zero. Third, the start offset of the head of a window that straddles two files.